In the heating-consumption (Cch) calculation, the private methods that handle each installation layout are numbered differently from the layout ids they serve. installation_6 goes to the method called _11, installation_7 to _6, installation_8 to _7, and so on, and a comment has to warn about this. Anyone reading or fixing a layout's formulas can easily edit the wrong method. I want every layout id handled by a method whose number matches it, with the doc summaries and comments that mention layout numbers corrected to agree. Calculation results must not change.

Today the dispatch on entree_installation.id sends installation_7 to Calcul_Cch_installation_6(Bch1, _Fch), installation_8 to Calcul_Cch_installation_7, installation_9 to _8, installation_10 to _9 (the monthly one taking Bch1_mens, T_base and zone_climatique), installation_11 to _10, and installation_6 to _11. installation_1 through installation_5 do not appear in the mapping comment, so their handlers presumably already line up. A comment before the switch admits the off-by-one-and-wraparound naming. The summaries on each method repeat the wrong number ("Calcul du Cch pour l'installation 6" on what is really layout 7's code), and the note in the Bch1_mens loop says only "installation-9" uses the monthly values, when the monthly method is in fact reached for installation_10.

The cause is just naming drift. The method bodies appear to be correct for the ids that reach them, so the aim is a pure rename. No formula, case order or return behaviour changes. I'll rename each method to the id it serves: _6(Bch1, _Fch) becomes _7, _7 becomes _8, _8 becomes _9, _9 becomes _10, _10 becomes _11, and _11 becomes _6. The switch arms and the summaries follow the new names, and the loop comment becomes "installation-10". Once the names match, the long warning comment before the switch has no purpose, so I'll cut it down to just "Dispatches by the id of the installation layout."

The other fix the code suggests is to leave the names alone and reorder or remap the switch so each case calls the method with its own number. That would change which formulas run for which layout, which means a behaviour change that is probably wrong. The current mapping is the real one, and only the labels are off. Renaming keeps behaviour identical.

The renaming is a cycle, so order matters while I do it. installation_6's new name is currently held by the two-argument method, and the names _7 through _11 each shift down by one. If I rename in place one at a time I could briefly have two methods with the same name. The signatures mostly differ only when one takes _Fch or the monthly arguments, so the single-argument ones (_7, _8, _10, _11 today) would clash for real. I'll do the whole cycle in one pass, or go through a temporary name. The references in comments inside the bodies matter too: the new _7 says Fch input works "as in the installation-2 layout", and that refers to a layout with matching naming, so it can stay as is.

These are private methods, so probably nothing outside this class calls them by name, but a search across the project for Calcul_Cch_installation_ is still worthwhile in case reflection or tests refer to them. Other comments elsewhere that talk about "installation 9" meaning the monthly layout need a look as well.

For tests, I want one test per layout id from installation_6 through installation_11 that pins down the observable effect. installation_7 has the _Fch handling, and its Rat_nrj_fourni value still needs checking. installation_8 leaves Rat_nrj_fourni at 1 with the 0.8/0.2 split. installation_9 gives Rat_nrj_fourni of 0.8 * 0.75. installation_10 uses the monthly Bch1_mens path, divided by 1000. installation_11 gives 0.6 and Cch_appoint_elec. installation_6 splits 0.75/0.25 with a ratio of 1. Fch1 should still be reset to 0 for layouts with no solar share. The results should be byte-for-byte the same before and after the rename.